On a shift's wellness screen, drink counts don't hold. If coffee, tea or juice is the first thing recorded for an appointment, it is saved empty and the count never sticks. Once drinks are recorded, saving the meal count or the other wellness value on this page quietly blanks them. Caregivers see their entries vanish, and the record sent on for the shift is incomplete. Each wellness save should store the value just entered, whether or not anything was recorded before, and keep every other value already stored for that appointment.

Each wellness handler builds a fresh wellness object, sets AppointmentId and JwtToken, then loops over dbOffline.GetWellness for the appointment to carry stored fields across before calling AddWellness. In the coffee, tea and juice handlers, the assignment from LblCoffee, LblTea or LblJuice sits inside that foreach. When no row is stored yet, the loop body never runs and the new drink value is never set. That explains why a first drink entry saves as nothing. Separately, the handler near the top of this page copies only Meal from the stored row. The meal handler elsewhere copies only WaterValue. So any coffee, tea or juice already stored is dropped when either of those saves, probably because AddWellness writes the whole row.

For the drink handlers, I'll move the label assignment out of the loop so it runs after it. That way it applies with or without a stored row, and it still overrides whatever the loop copied for that field. Setting the value only in the empty case would need a separate check for no rows. Assigning once afterwards covers both cases. For the other two saves, I'll copy Coffee, Tea and Juice from the stored row next to the fields they already copy. The meal handler's comment, including the fallback-to-empty-meal catch, should now say "drinks" instead of only water. When several rows exist, the last row's values still win, as before. That is unchanged and worth knowing.

A test should start a shift with no stored wellness row, record coffee, and check the stored coffee value is present. It should then record tea and juice, save the meal count and the other wellness value, and check that all three drinks survive, along with meal and water.